The theme only offers one fill sprite for buttons, with every corner rounded. Panels and buttons that sit against a side or corner of something else need a fill whose rounded corners face only that side or corner. The theme should let us assign such a fill per side or corner. Anything left unassigned should fall back to the regular button fill, so existing looks don't break.

Today the theme class holds single sprite fields such as _buttonFill and _cornerTriangle, and each one is exposed through a property that goes through OrBlank() so callers never get null. Nothing lets a caller ask for a fill shaped for a particular side or corner. I want the assignments editable in the inspector. So I'll add a small serializable struct that pairs a CornerAlignment with a Sprite, plus a serialized array of those. Having that needs System for [Serializable], and Dorvorio.Core.Utils, where CornerAlignment probably lives. The other way the existing code suggests is one field per alignment. That would mean many near-identical fields and properties, and a lookup by alignment would turn into a switch. A list keyed by the enum keeps the asset tidy and lets designers fill in only the alignments they care about.

The lookup method scans the array and returns the first entry whose Alignment matches and whose Sprite is not null. Otherwise it returns ButtonFill, which is already blank-safe. The edge cases are a null array on older assets, and entries with an unassigned sprite, which must be skipped rather than returned. Passing None goes through the same scan, so it returns ButtonFill unless an entry is set for None. If the array holds duplicate alignments, the first one wins. Callers that draw aligned panels still need checking so they switch to this lookup. A test should pin the fallback when the array is null, when no entry matches, and when the matching entry has a null sprite, and also check that a set entry is returned.